A skill that fires two simultaneous pulses, one damaging enemies and one targeting the caster, heals the wrong side. The heal flag and the per-pulse heal bonus sit on the enemy pulse, so enemies are healed and the caster is not. The caster should receive the heal.

In this loop, each iteration creates two areal effects with CreateArealEffectByPos. Both share the owner's position, the same attack group id, the same delay and AttackMode.Order. One targets EffectTarget.ENEMY and the other EffectTarget.SELF. Right now the ENEMY entity is marked isBattleHeal and gets AddBattleActiveSkillBonus(hpBonus). The SELF entity gets neither and only has attackActionB_s attached. That is backwards: the heal lands on enemies, and the self pulse acts like a plain effect.

The fix is to move the two heal lines onto hpEntity, which the name already implies, and leave atkEntity as an ordinary attack with atkBonus. I'll set them before AddAttackAction, as the old code did for the enemy pulse, in case the action setup reads the flag. I'll also update the comment. A test should check that each loop iteration gives an ENEMY effect with no heal flag and no active-skill bonus, and a SELF effect with both the heal flag and hpBonus. It should also check that both effects keep the same delay and group.